The method that merges the boolean observables from every provider component wraps each null it returns or assigns in a redundant cast to System.IObservable<bool>. The casts add noise without changing anything and make the method harder to read. They should go, with the method still behaving exactly as it does now.

The method returns null when the component collection is empty. With one component, it returns that component's TryInvoke result directly. Otherwise it starts the accumulator `collection` as null, concatenates each component's source into it through ApplicationHelper.Concat, and finally wraps the result in DistinctUntilChanged, or returns null if nothing was gathered. Every null literal here carries an explicit cast. None of them is needed. The return type, the declared type of the local, and the other branch of the conditional all give the compiler the target type, so a plain null compiles to the same thing.

I only drop the casts and leave the control flow, the Concat order and the DistinctUntilChanged wrapping alone. There is one place to be careful: the conditional expression `collection == null ? null : ...`. It still works without the cast, because the type is taken from the other operand, which is IObservable<bool>. Nothing else in the file needs to change. Existing tests for the empty, single and many-component cases should pass unchanged.